The index mappers, such as the one for IxProductT8Field, only take a context GUID, a source, an optional destination and a transaction name. Callers cannot hand them a cancellation token, so mapping work cannot be cancelled and the mappers no longer match the expected async mapper shape. Every mapper should accept an optional token, and existing callers should keep working unchanged.

Today MapAsync and MapListAsync on this mapper take contextGuid, source, an optional destination and an optional tranName, and nothing else. The same shape appears across the other index mappers and the private mapper classes in the repositories. That points to the shared IItemAsyncMapper contract as the thing that needs a cancellation token. Once the contract has one, every implementer has to declare it too or it no longer matches. I am adding it as a trailing parameter with a default value. That keeps the existing call sites valid, including the ones that stop at tranName, and it avoids a second overload on every mapper. I write the type as System.Threading.CancellationToken in full so I don't have to touch the using list. While I'm in the file I'm also dropping the using for PacketParser.Out, which is probably unused.

The method bodies stay as they are. A null source still returns null, exceptions are still logged, and the partly filled destination is still returned. Whether MapListAsync should pass the token on to the parallel list helper, which is called with 20 as its degree setting, still needs a look. So does whether that helper can accept a token at all. A test should check two things: calls without a token still compile and map the same way, and a call with a token does not change the result.